The step pager activity and several nearby Android screens carry confusing leftovers: loop and local variables named after a "data form item" when they hold steps, a note named as if it were only a title, an ID counter called a hash, a list adapter called a time adapter, a stray double semicolon, `file2` locals, and catch variables that are never used and cause compiler warnings. I'd like these tidied so the code reads for what it does, with no change in behaviour.

In the step pager activity, the starting page is found by taking the item whose Id matches the tapped `dataItem`, then finding its index. Today it calls `_items.ToList().IndexOf(...)`, which copies the collection only to search it. `_items` is already indexed directly elsewhere (`_items[args.Position]`, `_items[_currentItem]`), so it probably supports `IndexOf` itself and the copy can go. The result is the same: `First` returns a reference taken from `_items`, and both searches compare that reference against the same elements in the same order. If no item matches, `First` still throws, as before. I'll confirm `_items`'s declared type exposes `IndexOf` before relying on it.

The rest of the activity is renaming. The loop that builds `_pages`, the `PageSelected` handler that sets the toolbar title, and the reload in `OnResume` all call the step `dataFormItem`. I'll rename it to `stepItem` to match `StepItem` and `StepItemFragment`. I'm choosing a rename over any restructuring because the pager logic is correct and I want no behaviour change here.

Alongside this, I'll make the same kind of fix in other files. The fragment's `noteTitle` becomes `note`, since it holds the whole `Note`. `ListDataItem.DataHash` becomes `NextId`; I still need to check whether anything else refers to it by name. I'll also rename `timeAdapter`, drop the extra semicolon, rename the `file2` locals, and remove unused catch variables, keeping the same toast messages. Tests should confirm that the pager opens on the tapped step, that swiping updates the toolbar title, and that resuming refreshes the current page.